The RadioRoute fields are named ip1 and ip2, so every caller has to remember which one is the destination and which one is the gateway. Code like CheckLocalRadioWithRoute is hard to read and easy to get backwards. The fields should say what they hold.

Today RadioRoute has four string fields, ip1, mask, ip2 and metric. One hint of what they mean is a doc comment: ip1 is the destination token and ip2 is the gateway token. CheckLocalRadioWithRoute looks for a route whose ip1 matches the CAI network address with host part 0 and whose ip2 matches the local IP. Its summary repeats the opaque names, so the check only makes sense after looking up the struct. I am renaming the fields to destination and gateway rather than adding comments at each use, because the names themselves then carry the meaning. ToString already labels them Destination and Gateway.

This is a pure rename, so behaviour must stay identical. The comparison logic is unchanged, and so is the false result when _localRadio is null. Every reader and writer of the struct needs updating: the route parsing, add and remove, the IsThereRouteForRadio comparison, the network-ID rewrite, the routes UI control and the test setup. The summary text here changes too. Existing tests should keep passing as they are once their object initialisers use the new names.